The hot-menu (shortcut) settings screen and several other cashier dialogs refer to the same server result codes and info-dialog icon kinds under different names. Here it is CodeType.Suc, IconTypes.False and IconTypes.Suc. Elsewhere it is OK, SUCCESS, 成功, Fail, ERROR, warning and so on. These are being settled to one name per value across the module. This screen should use the agreed names. Then it builds against the tidied enums, and its success and failure paths behave exactly as before: saving, discarding, reloading, closing and the info popups.

Today this view model calls dataService.SetHotMenu in several places: the initial load, adding an item, removing one, the close-without-saving path, save and discard. Each call checks list.Code against CodeType.Suc. On failure it opens "InfoDialog" with icontype set to IconTypes.False and the server message. After the new operation loads, it shows a save tip with IconTypes.Suc. Nothing about this logic is wrong. The only problem is the names it uses for the result code and icon values.

The same concepts appear under many spellings across the module. Success is written CodeType.OK, CodeType.SUCCESS and CodeType.成功. Failure icons are written Fail, ERROR and False. Warning is written warning and Warn. The effort now is to give each value one name: CodeType.Success, and lower-case IconTypes.success, fail and warn. Other call sites are being moved the same way. That includes BusinessType.None and Inventory, and Langs.en in other dialogs. Once the old aliases go, every file still using them stops compiling, so this screen has to follow. I also want to avoid keeping the old names around as aliases. Aliases are exactly how the spread of spellings built up, and with a single canonical member per value, comparisons and switch cases stay unambiguous.

One detail makes the icon rename more than cosmetic. The icon is not passed as a typed value. It is formatted into the parameter string "icontype={0}&message={1}". That means the enum member's name, not its number, is what the dialog receives. After the rename it gets "fail" and "success" instead of "False" and "Suc". The info dialog's IconType setter compares against IconTypes.success and IconTypes.warn to set IsNotifySuccess to "1" or "2", and anything else gives "3". It also looks up a description through EnumHelper.GetEnumDescription. How the dialog turns the incoming text back into an IconTypes value, including whether it is case-sensitive, still needs a look. It must accept the new lower-case names, and each renamed member must keep its description so the icon still appears.

For this file I am renaming only: six Suc comparisons become Success, six False icons become fail, and one Suc icon becomes success. The messages, the dispatcher priorities used for reloads, the OldData/CurData baseline handling and the closing logic all stay as they are. The existing differences in null handling between the first load and the other calls are outside this work, so I leave them alone rather than mixing a behaviour change into a rename. Other references to the old names in files I am not editing here probably also need the same update. A project-wide search for the old members should come back empty before building.

Beyond this file, the dialogs already shown follow the same pattern: the inventory list, pay-in, take-order search and the info dialog itself. Any remaining user of CodeType, IconTypes, BusinessType or Langs has to be switched over in the same pass, or the build breaks.

A test should pin down three things. First, a SetHotMenu response with CodeType.Success takes the success branch: reload, close or cart refresh as appropriate. A non-success code shows the info dialog with the server message. Second, the info dialog built from "icontype=fail" shows the failure icon with IsNotifySuccess "3". Built from "icontype=success" it gives "1", and from "icontype=warn" it gives "2". Third, the save tip after a new operation loads still appears with the success icon.